The snapshots dialog and parts of the About page still refer to their texts by name (for example Close, Contents, Delete, Snapshots, Load, Save and the snapshot explanation), but the string table they are meant to draw from has no entries for these texts at all. As a result these dialogs cannot pick up translations like the rest of the interface. Every visible text in the snapshots dialog and the About page should come from the same localized string table as all other UI text, so that translators can cover them.

FillStringMap registers each English key with an Entry(false, index), guarded by a Contains check so that a repeated key is only added once and one index serves every use. The Strings array is then sized from map.Count, and the comments rely on the indices being dense: today 46 distinct keys occupy 0 to 45. The snapshots dialog and the About page need texts that simply are not in that table, so the fix is to append them with the next free indices, 46 through 56: Readme, Close, Contents, Delete, Snapshots, Load, Save, the snapshot explanation sentence, Game Snapshots, Home page: and License. I keep the indexed lookup rather than adding named properties, because the rest of the localizer and its callers already go through Localizer.Strings[n].

The real trap is density. If any of these short words, such as Close, Save or Load, already existed among keys 0 to 45, the Contains guard would skip my new entry, map.Count would stay below the highest index plus one, and writing to Strings at that index would fall outside the array. So I need to check each new key against the existing ones; where one already exists, callers should reuse the old index instead of adding a new one. I also update the two comments, the dense range and the size explanation, to 57 keys and highest index 56.

Callers must change in step. The snapshots dialog switches to Strings[47] through Strings[53]. The About page moves to the indexed form as well, and the remaining new indices probably serve its labels and the dialog title, which still needs a look. A test should pin down that map.Count is 57 and that the highest index is 56. It should also check that each new key resolves to its intended index, for example that index 47 gives Close in the default language.